ImageComboBox fails at type initialization. Its ImageHeight, ImageWidth and ImageMargin dependency properties are registered with null defaults, which does not match their value types (double, double, Thickness). WPF rejects that, so the control cannot be used at all. It should load, with sensible defaults for these properties.

The static constructor of ImageComboBox registers ImageHeightProperty and ImageWidthProperty as double and ImageMarginProperty as Thickness. Each is given `new UIPropertyMetadata(null)`. Null is not a valid value for a value type, so WPF's registration check throws, probably surfacing as a TypeInitializationException the first time the control is touched. Dropping the default entirely would make WPF fall back to default(T). For the sizes that means 0.0, which would collapse the image when it is bound into the template.

double.NaN is the standard WPF "auto" value for Width and Height, so the image sizes itself unless a size is set. A default Thickness, meaning zero on all sides, is the natural "no margin". ImageOpacityProperty has a similar registration further down, and I still need to check that its default is a double too. The control's default style in Themes/Generic.xaml is only found if the assembly declares ThemeInfo, so that attribute has to be present as well. A test should create an ImageComboBox and assert that ImageHeight and ImageWidth are NaN and ImageMargin is a zero Thickness.